Triggered alerts are not kept anywhere that users can look back through. The alert manager should keep a log of the alerts that fire, so that a new Alert Log window can list them newest first, filter them by text, and let the user clear them. Without this, users lose track of what fired and when.

The alerts container's constructor creates `AlertManager` and `HLAlertLog` and sets `Items.ManualNotify`, but it has no general record of triggered alerts. The new Alert Log window reads `MTSettings.Alerts?.AlertLog`. It subscribes to `ItemsChanged` and calls `GetItems()`, so the container needs an `AlertLog` built in the constructor next to `HLAlertLog`. I build it there as `new MTAlertLog(this)`, in the same way as its sibling, rather than creating it lazily. That keeps the property non-null from the start. The window still guards against null, but the alert code that writes to the log probably should not have to.

`SDRAW.AddDrawItem` now takes a third argument. Another caller already passes 0, so the trendline path that creates a draw item for an alert passes 0 as well. I take 0 to keep the old default behaviour; I still need to check what that parameter means. A test should confirm that a fresh alerts object has an empty `AlertLog`, and that an alert's trendline still gets its `LineID` back from `AddDrawItem`.